The art selection screen can break once it has been hidden and shown again, or once it has been destroyed. If a load of the art list finishes while the panel is inactive, the panel stays flagged as loading and will not load again. A destroyed panel also keeps receiving art-save progress events. The panel should recover cleanly in both cases.

Right now UIArtSelection subscribes OnArtSaveProgressChanged to the static ArtTexture.OnArtSaveProgressChanged event and never unsubscribes. The static event therefore keeps a reference to the handler after the component is destroyed, so the handler can still run against a dead MonoBehaviour. I'll unsubscribe in OnDestroy, to match where the subscription is made. Unsubscribing in OnDisable would not match, because the subscription is probably not in OnEnable.

The second problem is in OnArtsLoaded. It clears `loading` only inside the `gameObject.activeInHierarchy` branch. If the load returns while the panel is hidden, `loading` stays true, and the loading guard probably blocks every later request. I'll clear the flag unconditionally and still skip building items while the panel is inactive. A test should close the panel during a load, reopen it, and check that loading starts again. It should also destroy the panel, raise the save-progress event, and confirm no error. This fits alongside the material cleanup being done in UIArtItem and ArtTextureVisualizer.